When the server drops the connection on its own, with no kick and no logout, the client stays offline until the player reconnects by hand. It should log in again with the saved account when the auto-reconnect setting is on, and a battle that dropped should resume as a reconnect.

Today NetManager.OnOpened only clears IsKickFlag and dispatches OnConnected. Nothing reacts to a disconnect, so a dropped link stays down. I'll override OnDisConnect and call Connect() again, which already logs in with PlayerDataHolder's account. The tricky part is deciding when to do that. I track a private m_Online flag, set in OnOpened, so only a connection that was actually open counts as a drop. I skip the reconnect when IsKickFlag is set, when GameConfig.ignoreAutoReconnect is set (probably what logout sets), or when systemConfig.autoReconnect is off. OnOpened resets ignoreAutoReconnect so a logout doesn't block later sessions. If BattleDataHolder.IsInBattle, I set ReConnectFlag so the battle picks up again when the server resends it.

The existing test that drops the server and counts disconnects should turn autoReconnect off, or it would reconnect underneath. New tests should check three things. A drop logs in again with acc1/pw1. With the toggle off, or after a logout, no login is sent. A drop mid-battle sets ReConnectFlag, and the next round clears it and shows the player UI again.